When a separate start-of-year source is set, the change-survey run mishandles it. For villages, an imported shapefile is intersected with the baseline layer, so villages it does not cover, such as an unchanged village C, drop out. For administrative regions, the overlay result is copied back into the imported class. The run should apply the imported boundaries to the start-of-year layer exactly once, keep areas the import leaves out, and produce the expected process and result tables for both villages and regions.

Right now the village path in ExeCJDCQ overlays the baseline village layer (JcCjdcqLayer) with the imported layer using EnumGPType.Intersect. An intersect keeps only the area both inputs cover. So any start-of-year village the import does not mention is lost from gztblayer for every later step. After that, fcApi.FcToFc writes the overlay result out again. The region path already uses EnumGPType.Update into TempGDB/XZQ. It then calls drFeatureClassAPI.FcToFc, and its own comment says that copies the result back into the source class. Copying the overlay back into the imported class probably puts the updated regions in a second time, which is why I want them applied once.

The fix is to use Update in both places, so imported shapes replace the baseline where they overlap and leave the rest alone. I also drop both FcToFc copies. The TempGDB output already becomes the working layer through the ref argument, so nothing downstream should need the copy. I still need to check that no later step reads the source class expecting the merged result. I update the comments to match.

The tests should pin down a moved boundary with a region left untouched. The imported data holds A over 0..80 and B over 80..200, and C is left as at the start of the year. One parcel in the shifted strip changes. The test then asserts the exact XZQGXGC and XZQGX rows (BGMJ 6000, 2000 and 12000; DCMJ 6000 and 14000). The village case gets the same setup, asserting CJDCQGXGC and CJDCQGX. The village setup needs a shapefile with arbitrary shapes and number of areas. So the Shapefile helper should take the WKTs as parameters instead of always writing three fixed squares. The region case builds a DR.gdb class directly.